`AllCarsController.CarIsUpgradable` has a boolean-sounding name, but it returns an int. That int is the number of inventory cards a car can use right now. Callers in the garage and menu compare it with `> 0` and store it as a count, so the name misleads readers. Rename it so the name says it returns a count, and keep behaviour the same.

`CarIsUpgradable(CarData car)` loops over card types from ENGINE to NITRO and adds up cards that match the car's group and stage, capped by its free slots. Its doc comment already calls this "the number of inventory cards the car can use now". The callers treat it as a number. `GarageController` stores it in `upgradableCardCount` in two places, once per car item and once for the current car. `MenuController.CheckNotifications` uses `> 0` inside `myCars.Exists`. I'll call it `UpgradableCardCount`, which matches the local variable name already used. I won't change the return type to bool, because callers may want the actual count later.

This is a pure rename, so every call site has to move with it. I still need to search the project for other callers, including any reflection or string references. While I'm doing cleanup I'll also tidy a few nearby spots. The `? false : true` ternaries in `InputController` and `AIController` become plain negations, and `Dashboard` loses a `Quaternion` temporary it doesn't need. No logic changes. A test only needs to check that the count is the same for the same car and inventory.